The sub-quest mission progress object is not being filled from the server. Its cleared and received counts, its sweep values, its next midnight reset and its mission slots need to come from the user's records, both at login and when the missions of one type are refreshed. Screens such as the reward confirmation read these values, so they have to be real. The train quest slots should likewise be typed records instead of raw JSON dictionaries.

The sub-quest mission progress class, which the reward screen reaches through sus(), keeps a slot dictionary keyed by short. Its private loop coroutine is an iterator, so nothing runs until a caller steps it, and each run sends a fresh JsonDic along with the type. I probably need to check whether any of the received data ever reaches the object's fields or its slots. I want a Parse method that reads the _user_sub_quest_mission_progress record (counts, sweep goods, cost, amp, free and max counts, midnight) and a slot loader that builds a SubQuestMission for each entry and stores it by its slot_index. The train progress already keys SubTrainQuest by slot_index, so I give it the same kind of loader and follow that pattern here rather than keep raw dictionaries. Both loaders bump revision. A null list changes nothing, so a response without that key does not wipe the slots. Slots the server does not send are left in place, not removed.

For the tests, after login slot 1 should have target_ref_id 2001. Then I clear the slots and step loop with type 2 through reflection, since loop is non-public. After that only key 2 should be present, with recieved_reward 1. Cleared, received and sweep cost should be 1, 1 and 10, and midnight should be later than server_time. The challenge test now reads train_ref_id as a field of the typed record instead of calling GetInt.